When a document changes, the handler that marks the results pane as out of date has a try/catch meant to log any failure. If WPF cannot be loaded, that failure escapes without being logged. It should be logged like any other error, so an edit in Revit is never interrupted.

The document-changed handler gets the document, wraps the call in a try/catch, and calls `UI.ResultsPane.Instance?.MarkDocumentChanged` directly. Any exception is logged under "Result freshness". The comment says an edit must never be interrupted. But the handler's own body refers to `ResultsPane`, which is a WPF type. If WPF assemblies cannot be loaded, the runtime probably fails while JIT-compiling the handler, before the try block is entered. That exception then escapes the catch.

I'll move the pane call into a separate private static method that takes the document id string. The handler then only computes `Extractor.DocumentIdentity.For(doc)` and calls that method. The type load happens when the new method is compiled, which occurs inside the try, so the catch logs it. The new method may need no-inlining so the JIT doesn't pull it back into the handler; that still needs a check.

A test should raise the handler where the pane type can't load and check that it returns and that an error is logged.